The facet edition buttons still check display types and GUI states that the consolidated DisplayType and GuiState enums no longer define, so this code fails to build. The checks need mapping onto the remaining values while keeping the buttons' show and enable behaviour close to what it was.

Today SetVisible treats Facets, FacetSurface and FacetMeasurements as facet display types. It then also requires facets edition mode before showing the button. SetEnabled turns the button on in the LightEngine or Cad GUI states, or while protect-facets mode is on. Those enum members are gone, and sibling buttons and panels are being moved to the smaller sets of values in the same pass. I map the facet-like display types onto Facets and Boundary. I map the LightEngine and Cad states onto AllEnabled, and I keep the IsFacetsEditionModeEnabled and IsProtectFacetsModeEnabled conditions as they are. This stays consistent with the selection button and its sibling, which map these display types and GUI states the same way. A fresh redesign of the logic would break that consistency.

Keeping each old comparison one-for-one leaves duplicates: Facets is tested twice and AllEnabled is tested twice. This does not change the boolean result, but it could be collapsed later. The comments about "three facet display types" and the LightEngine and Cad states become stale and still need a look. A test should check that the button shows for Facets and Boundary only while edition mode is on. It should also check that in AllEnabled or protect-facets mode the button is enabled when the display type is Facets.